The loop variable `viewO` in the translation-assignment export loop has an unclear name that doesn't say what it holds, which makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

After the folder dialog returns `DialogResult.OK`, the handler loops over `View.SelectedObjects`. Each element is passed to `Helpers.GetSelectedObjectByType<TranslationAssignment>` together with `ObjectSpace`, and the code carries on only if the result isn't null. The loop variable is called `viewO`. It's unclear what that is meant to mean, and it reads like a typo, though it's just the raw selected object before it is resolved to a `TranslationAssignment`. I'll rename it `selectedObject`, which matches the collection it comes from and separates it from `item`, the resolved assignment.

This is a rename only. The variable is used in the helper call inside the loop; I still need to check for any other use in the loop body and change those too. The `counter` logic, the attachment file-type filtering and the null check all stay as they are. The project probably has no test around this WinForms controller. Since behaviour doesn't change, a successful build is the main check.